The edge popup and the edge-selection code in the type diagram use locals whose names mislead readers. The per-kind edge lists are called toRemove, toRemove2, toRemove3 and toRemove4, but nothing is ever removed; they only feed the popup sections for aggregation, inheritance, injection and return-type edges. In the selection loop, typeElementNode, result, typeElementNode1 and result1 hide which end of the edge is which. Please rename these so the code reads for what it does. Behaviour must not change at all. This is part of a wider rename sweep across the diagramming code.

The popup method first presents the ordered edges with the wrapper's DefaultWeightedEdgeColor. It then runs the same pattern four times. Each pass filters edges by one TypeElementDependencyType: Aggregation, Inheritance, Injection, then ReturnType. If the filtered list has any items, it adds a bold TextBlock header row to popupGrid. It always calls PresentSpecificEdges with the list and the brush from the matching edge style: AggregationEdgeStyle, ImplementationEdgeStyle, InjectionTypeEdgeStyle or ReturnTypeEdgeStyle. The lists are named toRemove through toRemove4. That suggests they are later taken out of something, but they are only read, which is misleading on a first read.

In the selection method, each diagramEdge's Source and Target are handled the same way. The code gets the node, asks ViewModelGraph.GetParentsChain to fill a fresh List<IDiagramGroupNode>, adds that list to parentsToExpand, and adds the node to itemsToSelect. The names typeElementNode and result for one end and typeElementNode1 and result1 for the other say nothing about which end is which. The "1" suffix is the only difference between them.

My plan is a pure rename. The four lists become aggregationEdges, inheritanceEdges, injectionEdges and returnTypeEdges, after the dependency type each one filters on. The loop locals become sourceNode and sourceParents for the source end, and targetNode and targetParents for the target end. The code suggests a bigger cleanup: fold the four blocks into a loop over (type, brush) pairs, or pull the source and target handling into a helper. I'm not doing that here. It would change structure in UI code where a misplaced header or brush is easy to miss, and the goal is only readability with identical behaviour. Renaming keeps the review trivial.

I need to keep every use consistent. Each list is referenced three times: the declaration, the Any() check, and the PresentSpecificEdges call. Each loop local is referenced in its declaration, the GetParentsChain call and one AddRange or Add. A missed reference would be a compile error, not a silent bug, because the old names go away completely. One risk is pairing a list with the wrong brush, for example passing inheritanceEdges with the injection style. I'll check that each call keeps its original brush: the inheritance list still goes with ImplementationEdgeStyle, as before.

Nothing outside this file depends on these names, since they are all method locals. The same sweep renames vague locals in related diagramming files: the VisualizeArchitectureAction Execute method, a folder lookup that used el2, and a group-bounds calculation that used u, e, e2 and w. Those edits are independent and follow the same rule of no behavioural change.

No new test is really needed for a local rename. The existing tests, or a manual check, should confirm a few things. The popup still shows a header only for edge kinds that are present, and each section keeps its colour. Selecting edges still expands the parent chains of both endpoints and selects both nodes. A clean compile is the main guard here.